Setting an image property on this visualization control to an ImageSource object, such as a BitmapImage built in code, leaves it empty. Only string URIs and Image elements work today. Ready-made image sources should be accepted and shown as given.

ImageSourceCoerceCallback starts with a null imageSource. It fills it only when the incoming value is a string, which it turns into a BitmapImage through SperryUtils.ConstructUri, or when it is a System.Windows.Controls.Image whose Source is not null. Everything else falls through to null. So an ImageSource passed directly, the most natural type for an image property, gets coerced away. I'll add one more branch that passes an ImageSource through unchanged, and update the summary comment to say so. I'm not rebuilding or copying the source, because that would lose its identity and any state the caller set on it.

The new check goes last. A string or an Image is never an ImageSource, so the order doesn't change earlier outcomes. Null still falls through to null. An Image with no Source still gives null. Tests should cover an ImageSource passed straight through, meaning the same instance comes back, plus the string, Image and null cases. The property's declared type and any other callers probably need a quick check too.